The MindSphere level panel overrides base-class hooks that have unreadable names: ibaw, ibax, ibaf and ibag. Because of this, nobody can tell what each override does. The base level panel should expose these hooks under descriptive names, and every derived level panel should override them under those names.

Today the MindSphere level panel overrides four members of the base level panel. The method ibaw calls the base and then sets signalTree.Filter to analog, binary, server and expert signals. The method ibax(ibagr, ref bool) takes a.ibai as the MindSphereLevelConfiguration and compares it with levelConfig. The bool property ibaf says whether a default profile exists, and the Profile property ibag returns null and ignores sets. The names say nothing about purpose, so I am renaming them to CreateSignalTree, UpdateLevel, SupportsDefaultProfile and DefaultProfile. That renames the hooks themselves instead of just adding comments to them.

Overrides must match the base declaration exactly, so I am renaming the virtuals in ibahk together with every override. This also covers the DB time, Kafka and output-signal panels, plus ibaz, which becomes UpdateProfileInfo. The base.ibaw() call inside the override has to be updated too. Other overrides or callers of these hooks across the project probably need a search as well. Bodies stay unchanged, so a build plus a check that each panel still filters its signal tree and tracks level changes is enough.